Every server fixture in the test project (import, export, options, device) declares its own ServerProcess field and its own Dispose that shuts it down. I want that ownership in one shared place, so each fixture only configures and starts its server and teardown cannot drift between them.

Right now ImportServer is a sealed class implementing IDisposable. It creates `Server = new ServerProcess()` as a field, its constructor writes one test file through the server and calls `Server.Start()`, and its `Dispose` just calls `Server.Dispose()`. ExportServer and OptionServer repeat the same field and Dispose, and DeviceServer has a variant of them. That boilerplate is duplicated for no reason, and any later fix to teardown would have to be made four times.

I'll move the field and Dispose into an abstract base that owns creation and disposal only. Starting stays in each subclass, because some fixtures must set Settings or AppSettings before `Start()`. The base field initializer runs before the subclass constructor body, so `Server` is ready there. ImportServer keeps its constructor unchanged and simply inherits from the base. The base still implements IDisposable, so the test framework should dispose the fixture as before. It is worth checking that tests using these fixtures still reach `fixture.Server` and that the server process is still shut down after each class.